The SOAP test helpers duplicate the same logic. The wfApi helper and the WCF helper each build an envelope, post it, and extract the result. On top of that, two download tests hand-build their own envelopes just to read an `output` element instead of the usual `<Operation>Result`. The copies have drifted apart. Only the WCF helper tolerates attributes on the result or fault tags, and only the wfApi helper handles an empty self-closed result. I want one consistent way to call either kind of service, read any named result element, and get a decoded value back. That way new tests stay short and behave the same.

There are two helpers today. `Call` posts to WebServices/wfApi.asmx with the `Ns` namespace and a SOAPAction of `Ns + operation`. It matches `<XResult>` with no attributes, a bare `<faultstring>`, or the self-closed `<XResult />`. `Wcf` posts to `WebServices/<service>.svc` under the `wf` namespace with a SOAPAction of `wf/service/operation`. Its regex allows attributes on the result and faultstring tags but has no self-closed branch. Both return the HTML-decoded capture, or the whole answer if nothing matched. The two `DownloadMessageByte1` tests skip both helpers. They paste a full envelope inline and regex `<output>([^<]*)</output>`, because that operation's value is nested in an `output` element rather than a `...Result` element.

The underlying need is one implementation parameterised by what actually differs. That means the endpoint path, the body namespace, the SOAPAction, the operation name, and the name of the element whose text we want. I'll pull that into a private `Soap` method. `Call` and `Wcf` become thin wrappers that supply the path, namespace and action. Each wrapper gains an optional `result` argument, and null means `operation + "Result"`. The download tests then become ordinary calls that pass "output". I considered just adding the self-closed branch to `Wcf` and the attribute tolerance to `Call`. That would still leave two copies to drift again, and the inline envelopes would remain. A single method with a result-name parameter fixes all three at once.

The merged regex is the union of the two current ones. It has `<result[^>]*>(.*?)</result>`, then `<faultstring[^>]*>(.*?)</faultstring>`, then `<result />`, with Singleline so multi-line results still match. The `[^>]*` on the opening tag could in principle match a longer element name that starts with the result name. For "output" I'd want to check that the download response has no element like that before `output`. The current names probably don't collide, but it's worth a look. An empty self-closed result yields an empty string, as `Call` does now. The WCF path gains that behaviour, which seems harmless.

Some things change subtly. The download envelopes gain the XML declaration with utf-8 encoding and the xsi/xsd namespace declarations. The services should ignore those. The extracted value is now HTML-decoded, where the old `[^<]*` capture was raw. Base64 contains no ampersands, so `Convert.FromBase64String` sees the same text. If `output` isn't found, the caller now gets the whole response or the fault text instead of an empty string. The base64 decode would then throw rather than silently produce an empty array, which is arguably a clearer failure. The old `[^<]*` would also have returned nothing on nested markup, and the lazy `.*?` is fine here.

Nothing outside this file should need changes, since both helpers are private and keep their existing signatures plus an optional parameter. The existing call sites remain valid. `Regex`, `HttpUtility` and `Encoding` are already used here, so no new usings are needed.

The tests themselves are the check. Each assertion that goes through `Call` or `Wcf` should still pass: the OK strings, "false", MESSAGE_NOT_FOUND via the fault/result path, and the Contains checks on message lists. Both download checks should still see a body that starts with "%PDF" after base64 decoding. That confirms the `output` result name works for both the asmx and svc endpoints and that attribute-tolerant matching didn't break the plain asmx replies.